Several source files in the CANbus device editor and related code still import namespaces they no longer use, such as ErrorManagement, Project, StructuredView, CanDS301Types and IniFile. This clutters the files and suggests dependencies that do not exist. The unused imports should go, and the code should compile and behave exactly as before.

This file in the DeviceEditorCANbusDevice namespace imports Core.ErrorManagement, Core.Engine.OnlineHelpers, Core.Project, Core.StructuredView, CommandManagement, Controls.Dialogs, CanDS301Types and IniFile. As far as I can tell, nothing in it uses a type from any of them. The same leftovers show up across sibling files in the CANbus editors. Dropping them makes each file's real dependencies honest, and it probably makes it easier to see later which assemblies the project really needs.

The risk is that a type or an extension method resolves only through one of these namespaces, or that two namespaces clash once one of them is gone. So I keep Core.Online, Core.LanguageModel, Core.Objects, Controls, the editor pages, the object dictionary, DeviceObject, DeviceEditor and OldImplementation. In the constants file, CanDS301Types goes too, but its new range constants lean on CANConfigTypes, so I still need to confirm where that type resolves from. No behaviour changes. A clean build of every touched project, plus the existing tests passing, is the check.